When validation reports an error on the message-ID element, which is shown under its friendly name, the text comes out wrapped as "Pole X (v) jest niepoprawne." and reads awkwardly. That element's text should be appended bare, the same way E101 is already handled, so the message reads naturally.

Right now, after building opisElmt from the element name and AppendFormat with formatWartosc, the code appends it bare only when bladInfo equals errorNiepoprawnyRachunek (the E101 case). Every other error goes through formatPole, which yields "Pole X (v) jest niepoprawne.". When elmtNm has been replaced by the friendly MsgId sentence in bladMsgIdPrzyjazny, that wrapper produces a garbled sentence. The friendly text is probably already a full phrase on its own.

I'm extending the existing condition with an OR on elmtNm.CompareTo(bladMsgIdPrzyjazny) == 0 rather than adding a separate branch, because the output for both cases is the same bare append. I'm also updating the comment to mention the MsgId sentence. How elmtNm gets set to bladMsgIdPrzyjazny is worth checking, since the match is exact. A test should confirm three things: a MsgId error yields the bare text, E101 is unchanged, and E805 with DbtrAcct/123 still gives "Pole DbtrAcct (123) jest niepoprawne.".